When a TWAIN source fails, the scanner agent is supposed to fall back to WIA, but the WIA service cannot list scanners or do a headless document scan. So "list scanners" and "scan document" requests simply fail on machines where TWAIN is missing or broken. The WIA side should be able to name the connected devices, run a document scan through the feeder (single-sided or duplex) without showing a dialog, and return the page images the same way the TWAIN path does. Photo scans should honour the requested resolution and colour mode on WIA as well.

The WIA service is a partial class. It already has helpers for acquiring pages, such as DeviceSupportsFeeder, AcquireFromFeeder and AcquireSinglePageHeadless. What it lacks is a public entry point the hybrid service can call for listing devices or scanning a document. The hybrid service is about to route GetScannerDevices, ScanPhoto and ScanDocument through a TWAIN-then-WIA helper, so the WIA class needs matching members. Without them the fallback has nothing to call.

I want WIA's behaviour to mirror the TWAIN service. GetScannerDevices walks the DeviceManager's DeviceInfos and reports each "Name" property as a ScannerDeviceInfo. ScanDocument takes the first listed device, which matches TWAIN's use of its first source. It returns a ScanResultInfo whose PagePaths stay on disk for the caller, just as TWAIN does. Looking a device up by name is its own small helper, GetWiaDevice. It compares names with OrdinalIgnoreCase because requests may not match the exact casing WIA reports. I also keep the raw WIA property IDs in small, documented helpers rather than spreading them around: 3088 for document handling (bit 0 is the feeder, bit 2 is duplex, so 1 or 5), 6147 and 6148 for horizontal and vertical resolution, and 6146 for colour intent (1 colour, 2 gray, 4 black and white). ApplyWiaSettings is meant for the photo path. Any setting not supplied is left at the device default, and a null colorMode is treated as empty so it sets nothing.

For edge cases: with no WIA devices, ScanDocument throws "WIA scanner not found." If the feeder path yields no pages, for example because the feeder is empty or absent, it falls back to a single headless page. If that also yields nothing, it throws "WIA scanning did not return any images." These exceptions matter because the hybrid helper logs the WIA failure and rethrows it. The message is therefore what the caller ultimately sees. An unrecognised colour mode string is ignored rather than rejected, which is consistent with the TWAIN path.

Besides the hybrid service and interface wiring, I need to check that ScanPhoto on the WIA side actually applies ApplyWiaSettings. The hybrid calls `_wia.ScanPhoto` with settings, so a quick look there is warranted. For tests, WIA is COM and hard to fake. The most useful checks are at the hybrid level. When TWAIN throws, the WIA result is returned and the log lines say "via TWAIN failed … Will try WIA fallback" and then "via WIA succeeded". When both fail, the WIA exception propagates. Where a real or stub device is available, a test should confirm that the listed names match the DeviceInfos and that an empty scan gives the "did not return any images" message.